The downtime test class reaches into the database in places where the controllers or existing test helpers already give the same answer. It reads an occasion's type straight from the link table, and it creates a second department with hand-written SQL. That ties the tests to table layout rather than to behaviour, and it duplicates what the place-building helper already does. The settings test also repeats the full settings class name on every key. Please make these tests go through the public API and the shared helpers, without changing what any of them checks.

Right now the class has a private helper, `TypeOf`, that selects `DTType_Id` from `DTType_DTOccasion` for an occasion id. Two tests use it. One checks that a refused `CodeDTO` call leaves the type unchanged. The other checks that merging `o2` and `o3` leaves `o2` with no type. The class already has `Get(dto)`, which goes through `DC.GetDTOByID` and returns a `SplitDtoEntity`. Reading `DTType_Id` from that entity asserts the same fact the way callers see it. The test then stops depending on the link table being the only place the type is stored. Once both uses are gone, `TypeOf` has no callers and goes away.

There is one thing I still need to confirm. `GetDTOByID` has to populate `DTType_Id` from the same association, and it has to leave it null for an uncoded occasion, not zero. Otherwise `Assert.Null(Get(o2).DTType_Id)` would mean something different from the old check. The merge test already calls `Get(o2).EndTime` on the line before, so `Get(o2)` is not null there and dereferencing it is fine.

In the type/department test, the second department is created with a raw INSERT that copies the site of `dep`. The class already has a `Place` helper, which elsewhere is deconstructed into three parts and can be called without an argument. Using `Place().Dep` builds a department the same way every other test does. One difference matters here. The new department probably sits under its own site rather than sharing `dep`'s site. I need to check that `DowntimeType_DepartmentsInsert` and `DeletDTType` don't assume all departments share a site. If they did, the detach-then-delete assertions further down could change meaning.

The same test reads the attached departments back with `ORDER BY 1` in the SQL. I'd rather keep the query plain and sort in the test with `OrderBy(i => i)`. The expected sequence is `dep, dep2`, and `dep2` comes from a fresh insert, so it should be the larger id, and ascending order still matches. xUnit compares an array against an `IEnumerable<int>` element by element, so that assertion shape works as long as `Ids` yields ints.

The ApiPro announcement test spells out `SettingSubject.` on every key, both when saving the old values and in the `finally` block that restores them. A static using for `PDT.BL.Common.Classes.SettingSubject` lets those read as bare `MAINTENANCE_EXTSYSTEM` and `APIPRO_LISTENER_URL`. I need to make sure nothing else in the file uses a member name that would clash with the imported ones. The restore logic stays exactly as it is, with both settings written back in `finally`, so a failing assertion still leaves the environment clean. I'll also pull `server.LastOccasion` into a local before the tuple assertion. That avoids reading the property three times, and all three fields then come from the same captured request.

None of this changes production code. The goal is that every test asserts exactly what it did before. A refused recode leaves the original type. A merged open occasion has a null type and a null end time. Both departments are attached in ascending id order. The announcement sends the type name, 120 seconds and the equipment flag. Running the class before and after should give identical pass results. If the type assertions differ, that points at how `GetDTOByID` fills `DTType_Id`.